Creating a payment item through the V8 API extensions reaches into the shared service factory for its data factory before it has checked anything the caller passed. A call with missing additional data, an unsupported payment type, or a write-off the user may not perform therefore depends on the service factory being ready. Without it, the caller probably gets an unrelated failure instead of the expected argument, not-supported or permission error. The data factory should be looked up only when an item is actually built, so validation errors surface on their own and can be tested without a running service factory.

The method that turns a V8 payment type into a payment item first checks `authData` for null. It then stores `Brarovo.CashServer.Services.ServiceFactory.Instance.DataFactory` in a local and switches over the payment type. Each branch ends in one `Create…PaymentItem` call on that local. Several branches validate before that call: credit, Braratro card and voucher throw `ArgumentNullException` when `additionalData` is null, and the write-off branch runs `Editors.EditSessionWriter.CheckPermission` against `CAN_CLOSE_ON_THE_HOUSE`. A type that matches no case falls through to a `NotSupportedException`.

The problem is the order. The data factory is resolved before any of those checks, so every path, including the ones that are only meant to reject input, first touches the global singleton. If `ServiceFactory.Instance` or its `DataFactory` is not set up, for example in a narrow unit test or before the server finishes starting, the caller probably gets a null reference or whatever that property throws, not the argument, permission or not-supported exception the code was written to give. It also ties pure validation to global state for no reason.

My fix is to drop the local and resolve `ServiceFactory.Instance.DataFactory` at each return, directly in the create call. I'll add a `using Brarovo.CashServer.Services;` so the fully qualified name shrinks to `ServiceFactory` and the longer call lines stay readable. Another option is to keep the local and move it below the validation, but the checks differ per branch, so the only common point is the return itself. Fetching per branch puts the lookup right beside its one use and needs no extra structure. The singleton is read at most once per call either way, because each branch returns straight away, so nothing is read more often than before.

Edge cases: in the external and card branches `additionalData` is optional and read through `?.`, so those behave as before apart from when the factory is looked up. The non-cash branch calls `ConvertFromApi(additionalData)` as an argument of the external non-cash create call. Argument evaluation order means the factory is now read before that conversion runs, which is harmless since both happen just before the item is built. In the write-off branch the permission check now runs before the factory is touched, which is the point. The unsupported-type path no longer reads the factory at all.

Other call sites likely build payment items the same way, perhaps in sibling extension classes for other API versions. They still need a look to see whether they cache the data factory up front and should follow the same pattern. I won't assume they do until I check.

Tests should pin down that, with no usable data factory configured, a voucher, credit or Braratro card request with null additional data throws `ArgumentNullException` naming `additionalData`. An unknown payment type should throw `NotSupportedException`, and a write-off by a user without the permission should fail the permission check. With a working factory, a test per branch should confirm that the right `Create…PaymentItem` method gets the same arguments as before, including the null authorizing user for write-offs and the null custom data for card items.